The invoice export view and the bank export view each carry their own copy of the steps that run before a posting is handed over to the accounting program: checking the journal for unposted entries, asking before overwriting existing posting files, and making a backup. The copies can drift apart. These steps should live in one shared place, and both screens should behave exactly as they do now.

Both views run the same sequence. First they ask FeladasModel.VannakRogzitetlenNaplokKonyvelesben about a single journal and show its message as a warning. Then, if Segedprogramok.TartalmazFeladasiFajlt finds old posting files, they ask the user whether to overwrite them and delete them on yes. Last comes CreateBackup with the company's accounting code and directory. Each failure returns early. The invoice view differs in one way: it skips the journal check when generator.CsakAnalitikaba is set. I'm putting this sequence in a protected method on the common base class the views share, which probably already owns CreateBackup. It returns false when the process cannot go on. A null journal means "skip the check", and that covers the analytics-only case without adding a separate flag. The directory comes from ceg.KonyvelesiAllomanyEleresiUtvonala. I should confirm that this is the same konyvtar each view used before.

Callers collapse to a single if-return. Both stay inside their try blocks, so an exception from a missing journal table is still caught there. The invoice view no longer reuses its DbfOlvaso instance, and its Caldarel.Model using can go. Tests should cover four cases: a null journal skips the check, a "No" answer leaves the files in place and returns false, a failed backup returns false, and the happy path deletes the old files and then backs up.